When several positions for the same comment are merged, the one that is kept depends on whether it has a revision. With a revision set, the older position wins, so review comments can show stale locations. The latest modified position should always be kept, whether or not it has a revision.

In the merge loop, `isModifiedIterationGreater` compares the incoming comment's `RowInfo.Modified` against the stored entry at `commentPositions[idx]`. The replacement condition compares that flag with `string.IsNullOrEmpty(comment.Revision)`. The effect is that a position without a revision replaces the stored one only when it is newer. A position with a revision replaces it only when it is not newer. So stored 5 and new 7 with a revision keeps the stale 5, while stored 7 and new 5 takes the older one. That inverted branch causes the wrong position to survive. I could try to flip the revision branch separately, but both branches should follow the same rule, so I am dropping the revision check and replacing only when `isModifiedIterationGreater` is true.

Equal Modified values keep the stored entry, which is a behavior change for revisioned positions. Those positions used to replace on ties. I need to update the comment to describe the single rule. Callers that relied on the revision-specific preference still need a look. Tests should cover stored 5 and new 7 with and without a revision, both expecting 7. They should cover stored 7 and new 5, expecting 7 to be kept. They should also cover a tie, where the stored entry stays.